Two local variables in the form code have misleading names. In the update-download routine, the local file name for the downloaded update is stored in a variable called `Type`, which reads like a type name and hides what it holds. In the image properties handler, the loaded picture is called `bmp1337`, which says nothing. Both should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: same download target, same loaded file, same properties message.

The update routine builds a `WebClient`, downloads from `webAdresse` into a local file, and later calls `rxDown.LoadFile` on that same file. The local file name is held in a string named `Type`. That name suggests a type or a file kind, not a path, and it also looks like `System.Type`, so a reader has to stop and check it. The properties handler has a similar problem: it opens the selected file as a `Bitmap`, reads its width and height for the `MessageBox` text, then disposes it, and the variable is called `bmp1337`, which tells the reader nothing.

This is a pure rename: `Type` becomes `fileName` and `bmp1337` becomes `picture`. Each variable is local and used only within its own method, so I only need to update its uses there. For `Type`, that means the `DownloadFile` call and the later `LoadFile` call. For `bmp1337`, that means the size reads and the `Dispose` call. I keep the declared type `Image` for the picture and leave the literal "update.csx", the URL and all message text alone. I also don't widen this into other cleanup, such as `using` blocks or the empty catches, because that would change behaviour inside what should be a safe rename.

There is almost nothing to test beyond making sure it compiles and behaves as before. The update should still be saved as update.csx and loaded into `rxDown`. The properties dialog should still show the same dimensions and release the image afterwards.